The test harness that runs the game end to end shares one global setup among every run. It places symlinks at /Application and /Documents at the filesystem root and uses one fixed temp folder for Documents and one fixed input-script path. If two test processes run at once, for example parallel test runs or two checkouts on one machine, they overwrite each other's links, wipe each other's saved data and swap input scripts, so tests fail at random. Each game run should see its own /Application and /Documents the way the device does, without affecting any other run.

Today Play calls MapDevice. MapDevice clears and recreates a Documents folder at a fixed temp path, then uses Link to point the global /Application and /Documents symlinks at the build output and at that folder. Link replaces a symlink whose target differs. Play then writes the script to a fixed temp file, dorrevex_input.txt, and starts dotnet on PSM_Dorrevex.dll from /. All of this state is machine-wide: the links at /, the Documents path and the script path. Two concurrent runs from different processes repoint the links under each other, delete each other's Documents, and race on the script file.

Giving each process its own paths is part of the fix, but the game insists on the literal paths /Application and /Documents, so the links at / stay shared. Per-process Documents and script paths alone therefore don't solve it. What fixes it is a private mount namespace per run. I start the child through unshare -m with private propagation, then run a small shell command inside it. That command creates /Application and /Documents as directories if they don't exist (removing any dangling symlink first), bind-mounts the base directory and the per-process Documents folder onto them, changes to /, and execs dotnet. Passing the two paths as $0 and $1 to sh -c avoids any quoting problems. The mounts vanish with the process, so nothing leaks.

Some edge cases. Creating the mountpoints still writes to / once, but only empty directories, which are the same for every run and harmless to share. A dangling symlink left behind by the old harness has to be removed first, which is why the test is "not -e" and the rm is forced. Documents now carries Environment.ProcessId, so runs in one process still share it, as before, and bKeepDocuments keeps working within a session. The script file goes beside the Documents folder, so it is per-process too. MapDevice and Link go away, and any callers of MapDevice need checking. This needs unshare and enough privilege to mount, as stubs/start.sh probably already assumes.

A test should run two Play calls in separate processes at the same time with different scripts and saved state, and check that each sees only its own Documents and output. It should also confirm that bKeepDocuments still carries a save over to the next run.